The BlockCompare namespace carries a partial TypeClass made entirely of untyped dynamic static properties (UDT, STRUCT, DTL, ANY, VARIANT, INT and others). This hides type errors and clashes with the real type definitions. It should go, so block-compare code resolves these type constants against the proper definitions.

Right now the BlockCompare namespace holds a partial TypeClass whose members are static dynamic properties with auto get/set: UDT, STRUCT, DTL, DATE_AND_TIME_L, WORD_BLK, INT_BLK, ANY, ALARM, the various trigger-info entries, ALARM_UP, ERROR, WARNING, VARIANT, VOID and INT. They are never initialised here, so they read as null at runtime. Because every member is dynamic, any comparison such as a type check against TypeClass.UDT compiles with no checking at all. It sits beside other placeholder-looking helpers, such as the GetEnumerator that returns null and a UnitCompareHelper whose constructor takes params object[].

I'm deleting the whole TypeClass block rather than giving each member a concrete type. Keeping a second partial with dynamic members would still conflict with, or shadow, a properly typed definition. The other declarations around it stay as they are. Callers that reference TypeClass members probably need their usings or qualified names updated so they bind to the real type, and that needs checking across the project. A test should compile the block-compare code and check that a type comparison, for example on UDT or STRUCT, matches against a real, non-null type value.